The cape-switching logic in ArcherCapes tells the red, yellow and green capes apart with the bare integers 1, 2 and 3. Readers cannot see which number means which cape. These ids should read as named values from the shared game definitions, as character and arrow ids elsewhere are starting to. Cape behaviour must not change.

Today ArcherCapes compares _type with literal numbers. A value of 1 selects the red cape: it sets haveCape, wires the capeRed objects into the active slots, and starts the healHero InvokeRepeating. A value of 2 selects yellow and cancels healHero. A value of 3 selects green. Nothing in this file says what 1, 2 or 3 mean. Whoever calls it has to pass the same bare numbers, so the two sides can drift apart without notice. HeroLoader and Arrow are moving their ids onto WarcherGame, so cape ids belong there too, as CAPE_RED, CAPE_YELLOW and CAPE_GREEN. An enum would give more type safety, but _type is an int, and callers probably pass ints as well. Shared int constants keep every signature unchanged.

The constants must equal 1, 2 and 3 exactly. Otherwise saved or serialized cape ids would map to a different cape, or to no cape at all. I still need to look at the callers of this method and switch any that pass literals. A test should call the method with each constant and check which cape objects go active. It should also check that healHero is scheduled only for red and cancelled for yellow.